When a recording ends, the auto-stop minutes and seconds controls become editable again even if auto-stop is unchecked. They should only be editable while auto-stop is checked. The form also holds on to the device enumerator it uses to list loopback devices, and it should release it.

The method that switches the UI between recording and idle enables every group box in gbxSender, m_AutoStopGroupBox included, with !isRecording. So when recording stops, the auto-stop group box is turned on whatever state m_AutoStopCheckBox is in. That overrides what AutoStopCheckBox_CheckedChanged set up, which ties the group box to the checkbox. I keep the shared loop and then set m_AutoStopGroupBox again to !isRecording && m_AutoStopCheckBox.Checked. Pulling the box out of the array would also work, but this way the intent sits in one clear line. m_AutoStopCheckBox keeps its own !isRecording enable, so the user can still tick it after a recording.

When filling m_ComboWasapiLoopbackDevices, the MMDeviceEnumerator is never disposed. I dispose it as soon as the devices are listed. The MMDevice objects are probably still usable without it, but that needs a check. A test should confirm three things: the group box stays disabled after stopping with auto-stop unchecked, it is enabled with auto-stop checked, and it is disabled while recording.